A freshly set-up DISPATCH database has no rows for the portal pages' parameters (504–511), which the portal's login reads. Both the JalreRaHost install step and the portal test database setup should write these parameters at their default values, so the portal works out of the box.

TxProgramSetup already knows each parameter's default through _GetDefault. It can load a range with LoadSettings, change a value with ChangeParameter and persist with SaveSetup. The trouble is that nothing writes the portal page parameters, OnlinePaymentPage_MyAccount through OnlinePaymentPage_WorkOrders, into the database on install. So the portal's login finds them missing. I want one static helper that loads that range, passes each parameter's current string value (the default when the row is absent) back through ChangeParameter, and saves. Going through the existing setup object, rather than writing raw SQL, keeps the defaults in one place. Reading the current value first, not forcing the default, should mean a value someone already set survives. I still need to confirm that SaveSetup only writes changed or missing rows and doesn't disturb other parameters.

The loop assumes the enum values from MyAccount to WorkOrders are contiguous, which I take to be 504–511. That needs a check. The JalreRaHost install path calls the helper next to the system counters. The portal test fixture sets the MelveZo.User connection fields to its SQL server and MELTEREN_DATA before calling it. A test should check that all eight rows exist with their defaults after setup.